Several bugs need fixing together, each with a regression test. In the element explorer, a two-finger touch that goes down and up without moving should not page to another element. After the explorer is closed and opened again it should still follow a two-finger swipe, one element per swipe. Tapping a glossary term twice in the facts view should leave only one note showing. In the custom table, dropping empty rows should keep the width of cells that span several columns and leave the items attached to their table. Right now the span width is not kept and the items lose their Parent.

The explorer shares one DetailViewInner across every explorer instance. Right now the ViewComplete handler is attached only when that shared view is first created, and TwoFingerSwipe is hooked up in the constructor of each explorer. So after a close and reopen, the shared view's completion still reaches the first explorer's fields. Swipes are tied to whichever instances subscribed. My plan is to attach both handlers when an explorer opens (SetElement) and detach them when it closes, so only the open explorer reacts. The test closes the explorer and reopens it on Gold. It swipes left with two fingers and expects Mercury, which checks that the reopened explorer follows the swipe one step at a time. Before that, I feed raw Down, PointerDown, PointerUp and Up events at fixed coordinates to the renderer. The name must stay "Indium", so a stationary two-finger touch does not count as a swipe.

For the note popup, the test taps the same term twice. It then asserts that exactly one text view holding the entry body is in the tree, so the first note is dismissed before the next one shows. Where that note is created and removed still needs a look.

In removeEmptyRows, a cell with ColSpan greater than 1 is re-added through AddItem. That probably recomputes its width from the columns rather than keeping the stored width, which is already the combined span width. I'll copy ct.Width back onto the new cell. The old cells also set ct.Content.Parent to null while the item lives on in the new grid, which orphans it. Only _Platform should be cleared.

The table test builds two columns of 50 and 60 with padding 4 and three rows. It spans an item across both columns in row 0, puts a single item at column 1, row 2, and leaves row 1 empty. After the empty row is dropped, Rows should be 2. The spanned cell should keep width 114 and ColSpan 2, the single item should sit at [1,1], and both items should keep the CustomTable as Parent.